On the game-over screen, the Start-button control that goes with the "restart game" label is called a resume button, though there is nothing to resume at that point. The name misleads anyone reading or changing the game-over UI. It should be named for what it does, which is restarting the game.

The game-over frame holds two controller-button icons. mCtrlGameOver_MenuButton shows button_back next to the main-menu label. mCtrlGameOver_ResumeButton shows button_start at the same row as mLblGameOver_RestartGame. It looks like the resume name was copied from the pause screen, where mCtrlPause_ResumeButton also uses button_start. At game over the action is a restart, so I'll rename the control to mCtrlGameOver_RestartButton. That matches the label beside it and the existing mCtrlGameOver_MenuButton naming.

This is only a rename. The position, the texture, the color and the show/hide/fade behavior all stay as they are. Every use has to change together: the field declaration, the frame setup that sets BackColor and adds the control as a child, the texture assignment here, and the show, hide and FadeIn calls in the game-over and name-entry states. A build with no missing-symbol errors is the main check. After that, the Start icon should still appear and fade in on game over.